The Facet effect's render leaks GDI resources on every run. The render-args wrapper for the destination surface and the clip region are never released, and a cancelled render also skips releasing them. Repeated previews or cancellations accumulate handles. All of these should be freed whether the render completes or is cancelled.

Right now the painting section builds a RenderArgs for dest inline, keeps only its Graphics as pictime, and assigns a fresh Region(rect) to pictime.Clip without holding onto it. At the end of a completed render only pictime is disposed. The RenderArgs object is lost, and the Region is never disposed. Worse, the cancellation check inside the per-band loop returns straight out, so on cancel nothing is released at all. Graphics.Clip copies the region, so I can create the Region, assign it, and dispose it right away without changing the clipping.

I'll keep the RenderArgs in a local, ra, and dispose it both on the cancel return and after pictime.Dispose() at the end. That is less restructuring than wrapping the whole long paint loop in using or try/finally, though it means an exception mid-render still leaks. Disposing pictime and then ra is probably harmless but still needs a look. A test should render and cancel repeatedly and check that the handle count stays stable and the output is still clipped to the selection.